The acquisition and crew services store their injected dependencies under short names like isc, ise, ish, joi and joh, which say nothing about what they hold. Readers must trace the constructor to understand any method. Clear names are wanted, with behaviour left exactly as it is.

In SellCounterAcceptAsync, the save database context comes from isc.CreateDbContextAsync. The counter's fresh hold window is set with now.AddHours(ise.CounterAcceptHours). Elsewhere in the same partial class, ise feeds Deposit, Band, MinCounter and MinBookDays, and ish supplies LoanDownPaymentPercent. CrewService has the same issue with joi for economy penalties and costs and joh for crew duty and quick-hire settings. None of these names hints at its role. I'll call the context factory _saves, the acquisition options _options, the fleet options _fleetOptions, the economy settings _economy and the crew options _crewOptions. Wrapping each one in a helper property would only add indirection around a name that is still bad, so a plain rename is better.

AcquisitionService is a partial class split across several files. Every part, and wherever the fields are declared and assigned, has to change together or the build breaks. A textual replace is risky because fragments like "isn" also appear inside user-facing strings, so I'll check the message text afterwards. Nothing functional should move. Existing tests should still show that accepting a counter sets AskExpiresUtc to now plus CounterAcceptHours and that a missing or wrong-state deal returns 0.